The font settings dialog has some naming and scaffolding that make it harder to read than it needs to be. When the translated-text colour is saved, the integer ARGB value sits in a variable whose name suggests a second string. After defaults are restored or saved settings are loaded, the code that refreshes which controls are enabled builds throwaway null locals just to pass them as handler arguments. I want this cleaned up so the intent is obvious to the next reader. Behaviour must not change: the same values go to the ini file, and the same controls end up enabled or disabled.

Right now the save path writes TrnFontColor by putting lblFontColor.BackColor.ToArgb() into an int named strValue_WriteIni2 and then calling ToString() on it. The "str" prefix and the "2" suffix make it look like a sibling of strValue_WriteIni, which really is a string. I'll rename it nValue_WriteIni so the name matches its int type. The value written stays exactly the same, and the nearby comment about signed ARGB and Color.FromArgb still holds. I'll keep the variable rather than inlining the call, since the comment describes that value and a named variable reads better next to it.

In both the reset-to-defaults branch and the load path, the code declares an object eText and an EventArgs eventTmpArg, both null. It then passes them to chkApplyColor_CheckedChanged, OnApplyFontNameClicked and OnApplySizeClicked. Those locals are never anything but null, so passing null directly is equivalent and removes four pointless declarations. The existing comments already say the handlers are called directly because assigning Checked to its current value raises no CheckedChanged. They also say chkApplyColor_CheckedChanged reads only the checkbox, so null arguments are fine. The two Apply handlers still receive their own checkbox as the sender. I should still confirm those two handlers never touch the event-args parameter. Otherwise, passing a literal null changes nothing compared with passing a local that holds null.

This is purely a readability change, so there is no new logic to test. To check it, I would save settings with a known colour and confirm TrnFontColor holds the same signed integer (opaque black as -16777216). Then I would reset to defaults and reload saved settings with each checkbox both on and off, and confirm the dependent controls' Enabled state follows the checkbox as it did before.